The spreader's working-order execution code still depends on the legacy T4 libraries. It takes the order side from the T4 definitions, with the upper-case BUY/SELL members, and names the application type by its full namespace. It also imports T4 loader, fields, metrics and grid namespaces it does not need. We are moving the spreader onto the DALLEDEX types alone, so this code has to build without those references. Leg side mapping, depth walking, pull and revise messages, and all log and notification text must behave exactly as they do today.

Today this part of SpreaderWorkingOrder compares sides against BuySell.BUY and BuySell.SELL, which come from the T4.Definitions import. The code uses them in several places. It maps the spread side onto each leg: a BUY leg trades on the spread side, a SELL leg trades opposite it. The same mapping is repeated for the missed-leg quote. It decides whether to walk offers or bids in the depth. It also picks "Buy"/"Sell" or "Buying"/"Selling" for labels and notifications. The pull messages set oMsg.AppType to DALLEDEX.Definitions.ApplicationType.Spreader, written out in full.

The goal is to drop the T4 assembly references from the spreader. Once T4.Definitions goes, BuySell has to bind to the DALLEDEX enum, and that enum spells its members Buy and Sell. Each comparison and assignment here only needs its member name changed. The logic stays the same. The fully qualified ApplicationType was probably written that way to avoid a clash with a type of the same name under T4.Definitions. With that import gone, the short name ApplicationType should resolve on its own through the remaining usings. I still need to check which namespace it binds to, so it doesn't pick up some other ApplicationType.

I considered a using alias that points BuySell at the old T4 enum. That would keep every line as it is, but it keeps the dependency we are trying to remove. A conversion helper at the boundary would add noise to the code and would not remove the reference either. A straight rename of the members is the smallest change that actually cuts the reference. The usings for DALLEDEX.T4Spreader.Pricing, T4.API.Loader, T4.Fields, MetricsLib and T4Grid.Common look unused in this partial. I'll drop them and let the compiler show anything that was quietly resolving through them. Price.ToDisplay, ToCash, HighResolutionDateTime, PriceQuote and ATSRegulatoryIDType all still have to resolve from DALLEDEX, DALLEDEX.T4Spreader.API, DALLEDEX.Messages and the other remaining imports. That is the main thing to confirm.

Edge cases need care. The log text is built with explicit ternaries like (Side == BuySell.Buy ? "Buy" : "Sell"), not with the enum's ToString, so the wording in the logs does not change. That includes the odd leading space in " Selling" and " Sell" in the notifications, which I'm leaving as it is. Code elsewhere that prints the enum directly may now print different casing, and any log parsing that expects upper case needs a look. Convert.ToInt32(ATSRegulatoryIDType.SA078) depends on the numeric value, so I must make sure the type it now binds to has the same value for SA078.

The same rename has to go through every other file that used BuySell.BUY/SELL, such as the backout and reverse-strategy code. Those files also drop their T4.Definitions and other unused usings. The project references to the T4 assemblies can only go once nothing else in the project imports them.

A test should pin down the side mapping for all four combinations of spread side and leg side. It should check that a buy leg walks offers and a sell leg walks bids when the best level can't fill the size. It should check that pull messages still carry ApplicationType.Spreader and the SA078 regulatory ID string. It should also check that the pull and revision labels produce the same Buy/Sell and Buying/Selling text as before.